In Normal comparison mode, comparing a record that has no cover path against one that has a cover path does not work. It should report the cover path as differing no matter which side is missing it, rather than failing when the first side has none.

In the Normal branch, the outer check skips the comparison only when both `_coverPath` values are empty according to `LinkedResource.IsNullOrEmpty`. Inside, the difference test covers "x has a path, y doesn't", then falls through to `x._coverPath.Equals(y._coverPath)`. When x is the empty side and y has a path, that first clause is false, so `Equals` is called on x's value. If x's path is null, that probably throws a NullReferenceException. If it is merely empty, it happens to report a difference by accident. The comment even admits the check only considers x having a path.

Once the outer guard holds, at least one side is non-empty. So if either side is empty, they differ, and I can make the check symmetric by testing emptiness on both sides before calling `Equals`. Short-circuiting then means `Equals` only runs when both paths are set. I prefer this to adding a mirrored "y set, x empty" clause because it is simpler and reads the same both ways. I'll update the comment to say "one side". The Smart branch needs a separate look. Tests should check that a null x with a set y adds `CoverPath` without throwing, that the reverse case also adds it, that two equal set paths add nothing, and that two empty paths add nothing.